A completed lap record only keeps rounded millisecond sector times, so the game's own unrounded last-sector values are lost and cannot go into the ledger. It also reports "not in pit" even when pit state was never read. Both gaps should be representable.

CompletedLap currently carries Sector1Ms through Sector3Ms as required ints, which are rounded, and InPit as a plain bool. A false InPit is ambiguous: the car may truly be on track, or the pit flag may never have been read. For the ledger I want the game's exact last-sector values alongside the rounded ones. I am not changing the int fields, because existing consumers probably rely on them. Instead I am adding two optional nullable doubles for sectors 1 and 2, where null means the value was not read. Sector 3 is probably derived from the lap total, so it gets no raw field.

Making InPit a bool? changes its type. Every reader that tests it directly, and any serializer or schema for the record, still needs a look so that a missing value is handled explicitly rather than treated as false. The lap builder has to fill the raw sector values where the game exposes them. Tests should pin down three things: the raw sectors round-trip unchanged, they stay null when not read, and InPit can be null.